After a new account is created, by email or through the Facebook flow, the app checks the user again to log them in. That check seems to set off leftover behaviour from an earlier email check, such as a second registration attempt or a wrong message. Signing up should end with only the login and the welcome message.

In the email branch, the code starts the insert into login and then calls ChecaUsuario(email, senha) right away. CadastrarFace2 also calls ChecaUsuario with the Facebook email and id. ChecaUsuario probably invokes the emailChecado delegate once its lookup returns. That delegate was probably set earlier in the sign-up flow to decide whether the email was free and then register. So the login check after registration probably fires that stale handler again. The likely result is a repeated insert or a conflicting notice next to "Cadastrado realizado com sucesso!".

I reset emailChecado to an empty delegate just before the post-registration ChecaUsuario call in both paths. I do this rather than setting it to null, because an empty delegate keeps any unguarded invoke from throwing. I keep the reset at these two call sites and do not clear it inside ChecaUsuario, since other callers probably rely on the handler they set. A test should confirm that signing up by either route runs the registration once and shows only the success message. It should also confirm that a plain login with a handler still gets its callback.